The private field that holds the command queue in CommandQueue is misspelled as "m_queque". The typo makes the class harder to read and harder to search, and it repeats in every member that touches the field. Please rename it to the correct spelling. This belongs to a wider cleanup of misspelled or misleading names in the BI common and data code. Behaviour must stay exactly the same, and the class's public surface must not change.

CommandQueue wraps a private Queue stored in a field spelled m_queque. Every member delegates to it: the constructor, the copy constructor that clones another instance's queue, Count, Clear, Contains, CopyTo, the explicit IEnumerable.GetEnumerator, and the explicit ICollection.IsSynchronized and SyncRoot. The misspelling is purely cosmetic, but it shows up in each of those members. Anyone who searches for "queue" to find the backing store misses it.

The fix is a plain rename to m_queue in every place the field is used. The field is private, so no outside code can reference it. The copy constructor does read queue.m_queque from another instance, but that is the same class and gets renamed along with everything else. I am not changing the Queue type or adding generics, even though the class's use of non-generic collections might invite it. That would change behaviour and the public surface, and this is only a naming cleanup. The same pass fixes the unclear names in the data layer: binString becomes commandText, GeneratetSelectSqlString becomes GenerateSelectSqlString, the m_ConnString parameter becomes connectionString, and selectCommand becomes command in the RunCommand helpers. All of these are local or private, so callers are unaffected. A named-argument call or reflection on those names would still need a check.

No new test is needed. The code compiling is the main guard, because any missed reference to the old name will fail the build. Existing uses of CommandQueue, such as Count, Contains and enumeration after cloning, should behave the same as before.